The Echo merchant lets players buy but gives them no fair way to sell. Selling should pay back a fraction of an item's value. Items whose price is only a floor or an hour cost should return no more than their crafting worth. Worn items should pay less, and quality upgrades should count. Payouts should be whole Echoes and may be zero. A "sell all" confirm must not fire on an accidental double-click.

Today EchoMarket has only buy-side math. UnitPrice turns a known value into a price with a floor and an hour-based option, and Total rounds to the nearest Echo and pays at least 1. If a sale simply paid SellRate of UnitPrice, any item priced from the floor or from hours would sell for far more than its craft value. That opens a buy-cheap or craft-cheap, sell-high loop. So the sell basis takes SellRate of whichever is lower: the unit price, or the craft value times ShopMarkup. Negative craft values are clamped to 0, so an item with no craft value sells for nothing. A guessed tier has no craft value to trust, so it falls back to the price. The quality upgrade value is added at the same rate and markup, and the whole amount is scaled by remaining durability.

I won't reuse Total for the sum, because it forces at least 1. Selling has to floor, may pay 0, and must treat a negative count as 0. The sell-all confirm needs a simple time gate: the second click counts only 0.3 s or more after arming. The UI side probably still needs wiring. Tests should pin the min-of-price-or-craft rule, the guessed fallback, the durability scaling, floor-to-zero versus Total, and the double-click rejection.